The viscometer rpm-to-shear-rate conversion (1.703 per rpm) is written out as a private constant in the Clark hole-cleaning mud model and again in the hydraulics code. The two copies could drift apart. All rheology fits should take shear rates from one shared source so their results stay consistent.

Today the Clark mud constructor fits a least-squares line of log(τ − τy) against log(γ). It gets γ by multiplying each rpm by its own RatePerRpm constant of 1.703. The hydraulic rheology code carries a separate ShearRatePerRPM constant with the same value. It uses that constant to build rate/stress points and to convert a rate back to rpm before calling GetCalcRheology. Hydraulic.CustomMethod already exposes GetShearRate, so I mean to route both places through it and drop both private constants. I prefer that to introducing yet another shared constant, because the conversion then lives in one place. If that method ever changes, for example to a different viscometer geometry, every fit follows.

In the hydraulic code, dividing by GetShearRate(1) keeps the rate-to-rpm conversion correct only if GetShearRate is linear in rpm. I still need to confirm that, and also that it returns 1/s. Otherwise N and K shift. A test should check that N, K and yield stress for a known R600/R300 set, and for the fallback branch that sets lYield to zero, match the values computed with 1.703.